The serial communication code in the core library has accumulated clutter that makes it harder to read and review. There are unused locals, such as a list created in the data-received handler and never used, and aliases that only copy another variable before use. There are also casts that do nothing, such as converting an int expression to long when it is assigned to a long, or casting byte literals in comparisons. I want this noise gone so the logic stands out, with no change to how responses are cleaned, times are computed or special characters are restored.

In comPort_DataReceived, a List<byte> named rxData is allocated on every call and then never touched. Only the string from ReadExisting is used. Further down, the "Clean Response" block copies CurCommand into cmd and buffer into target. It searches target for cmd and, when the echo is found, assigns the substring after it back to buffer. The copies add nothing, because neither variable is written before the search. I can search buffer for CurCommand directly. The rule stays the same: everything up to and including the first echo is dropped, and the reply is kept whole when IndexOf returns -1.

The time conversion wraps each sum of hours, minutes and seconds in (long)(...) and also casts lTime on return. The arithmetic inside is int arithmetic either way, because the cast applies only after the sum is computed. Assigning the int result to lTime widens it implicitly, so dropping the cast gives the same value. Probably lTime is already a long and the method returns long, so the return cast is also dead; I should confirm that declaration before trusting it. I am not changing the arithmetic to long, because that would be a behaviour change outside this cleanup. Values of this size fit in an int in any case.

The two character-restoring loops compare xtemp[i] against (byte)230 and (byte)248. If xtemp is a byte array, as the name and use suggest, the comparison promotes both sides to int. The plain literals 230 and 248 then behave identically. I will confirm the element type, though even with a signed type the cast and the literal would mean the same thing.

Other files in the library get the same treatment: temporaries that only feed an Add call, a Substring(0) that is just a copy, and a char cast on a char literal. None of this should alter output. The tests should feed an echoed and an unechoed reply through the cleaning step and expect the same buffer as before. They should also check 12-hour AM/PM and 24-hour strings for identical seconds values, and a buffer containing bytes 230 and 248 for correct µ and ˚ substitution.